Filtering matters on the computed time stamp field breaks in a few ways. Two filters on the same field in one request get the same bind parameter name, so one value overwrites the other or the query fails. The database-time offset is applied to every parsed value, even when it should not be, so some date bounds shift by hours. And when the last handled filter leaves a trailing AND or OR, the wrapped condition is not valid SQL. Combined time stamp filters need to bind distinct values, convert times correctly and produce a valid WHERE clause.

Right now each complex filter on the time stamp builds its bind names only from cf.fieldName, as ":filter_" plus the name, with "2" appended for the upper bound of BETWEEN. Two filters on calcTimeStampUTC in the same request, such as a lower and an upper bound sent as separate filters, therefore use the same parameter. I want the filter's position in the name. filterPurge collects the handled filters, so its Count at this point probably rises with each one and can serve as a suffix. I will build paramName2 from paramName plus "_2" so the pair stays tied together and cannot collide with a neighbouring filter's first name. I still need to check that filterPurge.Count really differs between two handled filters before this point and that whatever binds the values reads the same names.

The second issue is the offset. dt1 and dt2 always get AddMinutes(0 - UTC) before GetTimestampSec. That is right for a literal date entered in UTC, but the isDateVar and isDateVar2 flags already separate the kinds of input, and the offset should apply only when the matching flag is set. I will guard each bound on its own flag rather than one shared flag, because in a BETWEEN one side can be a variable and the other not.

Last, calcFilter is built by appending each condition with a joiner. When the final processed filter still adds " AND" or " OR", the text inside the parentheses ends with a bare operator. After the purge loop I will trim trailing whitespace and remove one trailing AND or OR, matching case-insensitively with the leading space so a column name that merely ends in "or" is not cut. Tests should cover two filters on the same field producing different parameter names, a BETWEEN whose bounds differ in kind, and a final filter whose joiner would otherwise be left at the end.